When a food item that is about to expire is opened from the food list, only its detail page appears, and nothing tells the user the item is expiring. Opening such an item should also show the expiring warning popup over the detail page. Tapping OK should dismiss it. Items that are not expiring should open with no popup.

FoodOverview's tap handler prepares the FoodDetailPage and calls reculculateEverything. It then pushes the page. Nothing checks the item's expiring flag, even though ExpiringPopupPage exists and the list already marks expiring rows. I will build one ExpiringPopupPage in the constructor and keep it in a field. After pushing the detail page, I check f.selectedFoodItem.expiring and, if it is true, push the popup through Rg's PopupNavigation. The popup goes on after the page so that it shows above it. Reusing a single instance avoids creating a new page on every tap, but it means the popup must be fully popped before it can be pushed again. The popup has no way to close itself yet, so it needs an OK handler, b_ok_ClickedAsync, that calls PopupNavigation.Instance.PopAsync.

A test should start from the sample data and open "Canned beans". It should check that exactly one ExpiringPopupPage is on the popup stack and that tapping b_ok empties the stack. It should then go back, open "Rice", which is not expiring, and check that no popup appears.